Some names in the settings view code are hard to read. The optional dictionary passed to GetSystemInformationString is called arguments2. The variable that holds the gap-detection setting is called lsNotationTypeTT, which says nothing about what it holds. The data-storage-path helper stores its result in a temporary only to return it. I want these to read clearly so future changes are less error-prone. Behaviour must stay exactly the same.

GetSystemInformationString copies an optional caller dictionary into a fresh local dictionary called arguments, then overwrites a marker key. The caller's parameter is named arguments2, which suggests a second copy rather than what it really is: the caller's input. I'll rename it callerArguments so the copy-then-overwrite intent reads at a glance. The null check and the key-by-key copy stay as they are. Because the method is public static, any caller that passes this argument by name would break. I still need to search the project for a named argument "arguments2:" and update any I find.

Further down, the tooltip line takes settings.Last(), casts it to Setting and stores it in lsNotationTypeTT. The comment already says this is the gap-detection setting added just before, so gapDetectionSetting is the honest name. I'd also like to drop the explicit cast. That only works if the element type of settings is Setting, or at least exposes ToolTipContent, so I need to check how settings is declared. Probably it is a list of Setting, which makes the cast redundant. The ordering rule in the comment still holds: this line must stay directly after the Add.

The data-storage-path helper builds the setting through DentalConfigControl.Setting.FromIOPathDirectory, puts it in a local and returns it. Returning the call directly removes noise without changing the arguments. No behaviour changes anywhere, so existing tests should pass unchanged. A build is the main check, because it catches named-argument callers and a failing cast removal.